The weapon test class still contains a leftover scratch test, Scratch_TimeShield. It asserts nothing and only prints a projectile's position and speed to the console while a TimeShield bubble is in its path. It should go, so the suite holds only real tests that pin down behaviour.

Right now Scratch_TimeShield builds a trigger bubble with a TimeShield. It fires a bullet through the bubble and steps the scene ten times with StandIn.Run(0.1f). On each step it looks up a Projectile and writes its position and getSpeed() to System.Console. That was exploration, not a test. It has no assertions, so it always passes, and it adds console noise to every run. Leaving it in under a [Fact] suggests TimeShield is covered when it isn't.

I could turn it into a real assertion about how the shield slows projectiles. But I haven't worked out the intended slowdown contract, and guessing numbers from printed output would lock in whatever the code does today. So I'm deleting the method outright and leaving the rest of the class alone. The ammo test just above stays unchanged. TimeShield behaviour should get a proper test later, asserting the projectile's speed inside the bubble against its speed outside it, once the expected values are decided.